Two places turn an alarm log query into rows with their alarm text in the current language, each with its own copy of the same lookup loop. One is the date-range query in the word bank class; the other is the work-order alarm query in the forms layer. We want a single shared way to attach alarm texts, so both views stay consistent when the lookup changes.

Right now the date-range alarm query in D_WordBank_XML fetches AlarmLog rows. It then loads Texts(LanguageInUse), adds an AlarmText column and fills each row from the dictionary, falling back to an empty string when the code is missing. The forms DAL's work-order query repeats this word for word, calling D_WordBank_XML.Texts and D_WordBank_XML.LanguageInUse from outside before running its result through Labelled. Two copies will drift.

I'll pull the loop out into an internal static helper in D_WordBank_XML that takes the DataTable and returns it with the column added. The date-range query returns through it, and the forms query becomes Labelled(D_WordBank_XML.AddAlarmTexts(dt)). Internal fits because both callers probably sit in the same assembly, and returning the table keeps the call composable with Labelled. The helper adds the column itself, so it must be called once per table; a second call would likely throw on the duplicate column. A test should pin down that an unknown AlarmCode still yields an empty AlarmText, and that both queries give the same text for the same code.